The map screen script is cluttered with redundant casts: almost every null check on a Unity component or singleton wraps both sides in an Object cast, the highlight checks cast Transforms to bool, and one popup title is cast to a localization key by hand. This makes the file hard to read and review, and it is out of step with the other screen scripts being cleaned up alongside it. The wanted outcome is idiomatic Unity C# in this file with exactly the same runtime behaviour: destroyed objects still count as missing, and popups still show the same localized text.

Right now MapScreenScript guards almost every access with checks like `(Object)AudioManager.instance != (Object)null`, `(Object)this != (Object)null` or `(Object)base.gameObject != (Object)null`. It uses `(bool)transform` to test whether the HighlightOne and HighlightTwo children were found, and it passes `(LocalizationKey)"UPGRADE NOW"` into CreateFTUEPopup. None of this changes what the code does. It is just noise that hides the real conditions, such as the energy check, the activeSelf checks, and the anchor save-and-restore around eventInfoWidget.

This works because every value cast to Object here is already statically typed as a UnityEngine.Object subclass: GameObjects, Transforms, components, and MonoBehaviour singletons like HUDScript, AudioManager, ScreenManager, Helpers and UserDataManager. So comparing it directly against null still binds to UnityEngine.Object's equality operator, including the "destroyed object reads as null" behaviour. The same goes for `this` inside the MonoBehaviour and for the lambda-captured `origAnchorTarget`. Likewise, `if (transform)` uses Object's implicit bool conversion, the same one the explicit bool cast invoked. I want to keep that overloaded-operator semantics and not turn these into `is null` or reference checks. Coroutines like DelayedClickSimulation and DelayedIconUpdate can resume after the screen is torn down, and they depend on the Unity null check, as do TryActiveMission and HideRequirementsPopup.

One risk I need to check: if any of these types defines its own == or != operator, dropping the Object cast would pick that overload instead. I still need to look at AudioManager, ScreenManager, Helpers, HUDScript, UserDataManager and the widget types to confirm none do. In the UpdateReqIcons-style guard, `instance2` (UpgradeManager) never had a cast, so it is probably a plain C# object, and its check stays a reference comparison. I'll leave it alone and only simplify the UserDataManager, gameObject and `this` parts of that condition.

The localization cast needs more care than the null checks. Removing `(LocalizationKey)` from the CreateFTUEPopup title only compiles cleanly if there is an implicit string-to-LocalizationKey conversion or a string overload. It also has to resolve to the same behaviour, so "UPGRADE NOW" is still treated as a key to translate rather than literal display text. The same pattern is being applied in HUDScript, FoalHomeScreenScript and FoalReadyToRaceScreenScript, and those files also pass string literals into PopupButton and iLoc.T. So a conversion is probably in place, but I'll confirm which overload gets chosen, especially where other arguments are already LocalizedString, as with lblBody here.

Beyond this file, the same cleanup goes through the related screen scripts so the codebase stays consistent. I won't touch logic in this pass. For example, HideRequirementsPopup still calls AudioManager.instance without a guard, and I'm keeping that as it is rather than mixing behaviour changes into a readability change.

For verification, the main thing is that the project compiles with no new ambiguity errors around the string arguments. After that, a few behavioural checks matter. A delayed coroutine firing after the map screen is destroyed should still bail out instead of throwing. Highlight toggling should still work on buttons that lack one or both highlight children. The upgrade prompt should still show the localized "UPGRADE NOW" title. The zero-energy branch should still only run when UserDataManager.Instance exists. An edit-mode test that destroys a GameObject and asserts the simplified checks treat it as null would pin down the key assumption.